Generating a section file from an alignment can count from the wrong mileage. When the model holds several annotation cells, whichever cell is read last decides the start, not the one with the smallest mileage. A mark that begins with K, or a negative kilometre such as K-1, is not read as a mileage. A cell whose text is not a number (a "Pier" label, say) breaks the scan. Sections should count from the smallest mileage found in any cell. Separately, the vertical-plane intersection helper gives a wrong point when CD is level. Both cases need tests.

Today GetAnnotionELementStartMile walks every CellHeader and assigns the result of queryCellChildrenRorMinMileGrown on each pass, so the last cell wins. Inside a cell, the K test is gChar > 0, which needs at least one character before the K. Text such as "K-1" therefore drops into the ':' branch, where double.Parse runs on text that is not a number. A '-' is also taken to separate kilometre from metre, so a negative kilometre cannot be told from a mileage like K1+200. In the kernel I keep a running Math.Min seeded with double.MaxValue and map "nothing found" back to 0. I accept K at position 0, treat only '+' as the kilometre/metre split, and use TryParse so a plain label like "Pier" is skipped rather than throwing. I still need to check that the per-cell minimum handles a cell that yields no mileage at all.

To test this, I build an alignment stationed from -1000 with three cells. One holds only "Pier". One holds "K-1". One holds "K0" plus a "5" mark, which the ':' branch scales by 100 into a 500 m mark. Calling GenerateSecT with "DK", 20, 0, 40 should give exactly the lines "0 0 K  1 <1>", "0 20 K  1 <1>" and "0 40 K  1 <1>". That pins the count to K-1 and not to the later K0 cell. The Pier cell proves that non-numeric text no longer aborts the scan.

CrossPointPlane builds vec3 = vec1 × UnitZ, which is horizontal and perpendicular to CD. It then builds vec4 = vec3 × vec1 and uses vec4 as the plane normal. For a level CD, vec4 is vertical, so the plane becomes the horizontal plane through C instead of the vertical plane holding CD. A level AB lying below that plane then meets it wrongly or not at all. The normal should be vec3, the horizontal vector the existing comment describes, though it names it vec4. I also normalize vec1 before comparing it to ±UnitZ, because an unnormalized vertical CD would slip past that equality check.

The new assertion is AB from (0,0,0) to (10,0,0) against CD from (5,-5,5) to (5,5,5), and it expects (5,0,0). It sits next to the existing cases, which must keep passing. That includes the ones that return DPoint3d.Zero under the flags, so I don't loosen the vertical-CD guard.